JetControl carries some redundant code that is confusing to read and maintain. The speed field is set to 1 twice in a row, the position is assigned to the transform twice at the end of Update, and the x clamp writes its lower bound in a roundabout way. A comment also points to a hard-coded line number that no longer matches. The wanted outcome is a tidier class with unchanged behaviour.

At startup, JetControl sets xLimit to pos.x + 11f. The comment there says the value is used "at line 170". Line numbers drift, so I'll point the comment at Update instead. The same startup code assigns speed = 1 twice back to back, and the second write adds nothing.

In Update, the x clamp uses xLimit - 2 * xLimit as its lower bound. That is just -xLimit, so I'll write it that way and drop the comment that explains the arithmetic. Behaviour does not change. Note that the symmetric range holds for any starting x, and a starting x of 0 is the case the Start comment describes. Update also writes thisTransform.position = pos both before and after setting eulerAngles. Setting the rotation does not alter pos, so the second write is redundant and I'll remove it.

This is part of a wider cleanup, and similar fixes happen in the other scripts, such as the Missile2 comment that also cites a line number. Nothing here changes gameplay. A quick play check should confirm that the jet stays within ±xLimit on x, that its angle clamps still apply, and that it starts at speed 1.